In the post-detail screen there is a private helper named just V that every property accessor and the variant-filter setup go through to find a view by id. It checks the activity's own layout first and then the variant dialog's inflated view. A one-letter name says nothing about that two-place lookup, so anyone reading the screen has to go find the helper to know where views come from. I want the helper renamed to say what it does, with every call site updated. Behaviour must stay exactly the same.

The screen exposes many small properties such as MakeDetailsEditable, ModelDetailsEditable, ModelVariantDetailsEditable and EmailEditable. They toggle the Enabled flag on a row or field by calling V(Resource.Id.…). The private helpers GetText, SetText, IsVisible and SetVisible route through V as well. So does the loop in setup that attaches VariantFilterClicked to the manual/automatic, petrol/diesel and body-type buttons. V returns FindViewById(id) if that is non-null, and otherwise falls back to m_variantView.FindViewById(id). That fallback matters because the variant buttons live in m_variantView, which is shown inside m_variantDialog, not in the activity's content view.

The trouble is only readability. V hides the fallback. A reader looking at V(id).Click += … has no clue that the id may resolve inside the dialog's view rather than the activity. Someone adding a new row might also call the plain FindViewById and get null for a dialog-hosted id. A name that states "search any of this screen's view trees" makes the intent plain at each call site.

I'll rename it to FindAnyView. I considered splitting it into two explicit lookups, one for the activity and one for the variant view, and choosing at each call site. That would change structure and risk mis-assigning an id. It would also duplicate the null-coalescing choice that the helper already makes centrally. Another option is inlining the two-step lookup into GetText, SetText and the rest, but that spreads the same expression around. Keeping one helper with a descriptive name is the smallest change that fixes the readability problem.

The body stays the same: FindViewById(id) ?? m_variantView.FindViewById(id). The priority order, activity first and variant view second, is preserved. If both trees hold the same id, the activity's view still wins. If neither holds it, the result is still null, and the callers still dereference it directly, so a bad id fails the same way as before. The helper is private, so nothing outside this class can depend on the old name. Every reference is inside this file: the Editable properties, the variant-button loop, and the four text/visibility helpers. I need to update all of them so nothing still refers to V. I'll also check that no other member in this class, or in a base class, is already called FindAnyView, so the rename doesn't shadow or clash with anything.

Nothing else has to change. The resource ids, the dialog construction and the property surface stay the same, so whatever binds to these properties elsewhere keeps working. I'll confirm the project builds cleanly, since a missed call site would show up as a compile error rather than a runtime surprise.

Since behaviour is unchanged, tests should pin down the lookup semantics. Reading and writing a property backed by an activity view, such as Description or EmailEditable, should hit the activity's widget. Toggling ModelVariantRowVisible or setting ModelVariantDetails should reach the correct view. And tapping one of the variant-filter buttons inside the dialog should still invoke VariantFilterClicked, which proves that the fallback to m_variantView still resolves those ids.